When buying a discounted item in the equipment shop, the affordability check compares against the full undiscounted price. Players who could afford the discounted total are told they lack currency, and the shortfall shown is wrong. The check and message should use the discounted cost.

Right now CheckCostNotEnough multiplies num by mPrice and compares that against mCurCurrencyNum. It also passes the same undiscounted total to View.ShowNotEnoughDiamond for Gold or View.ShowNotEnoughHuiZhang for Honour. mShopData carries a Discount, and it is clearly on a ten-point scale, but this check ignores it. So a discounted purchase can be refused when the player actually has enough. I'll compute the cost once as mPrice times num times Discount divided by 10.0f, cast it to int, and use that both for the comparison and for the amount in the message. That keeps the two from drifting apart.

The int cast truncates. Whatever charges the player probably computes the total elsewhere, and that should be checked to confirm it rounds the same way. Otherwise the check and the real charge could disagree by one at the boundary. I should also confirm what Discount holds for items with no discount, since the formula only leaves the price unchanged if that value is 10. A test should cover a discounted item where the player's currency lies between the discounted and the full price, and expect no rejection.